Undo history is recorded through a relay: the form's edit actions hand finished commands to the document manager, which forwards them to the undo/redo manager only if one was wired in at startup. This indirect path is easy to miss and silently drops history if the wiring is absent. Edit actions should record into the form's own undo/redo history directly, and the document manager should stop carrying undo concerns.

Right now the text-simplify and removal paths in Form1, and the two spots that build a DelegateCommand from cmdRemove and cmdAdd, call editorManager.AddToHistory. That method forwards to History?.Push, and History is assigned from undoRedoManager during setup, right after the manager is created. Form1 already owns undoRedoManager, so the relay through EditorDocumentManager adds nothing except a place where the link can be forgotten. I plan to call undoRedoManager?.Push at each of these sites and delete the History property and AddToHistory from EditorDocumentManager, along with the assignment at setup. I am keeping the null-conditional form so behavior stays the same if these paths run before the manager exists, which is what History?.Push gave before.

In the scale/dimension/measure path, the order matters. The entry is pushed first and modifyStates with the new states is applied afterward, as its comment says, and that order should not change. I still need to search the project for any other AddToHistory or History callers. A test should confirm that each of these actions produces exactly one undo entry and that undoing it restores the prior objects or states.